The serial register access code is littered with casts that do nothing: a packet-count constant cast to byte before being passed to the header setup, and a value already held in a UInt64 cast to UInt64 again before being stored into a packet's dataVal. They hide the real conversions that matter. I want this noise removed across the serial address classes, with the words sent on the bus unchanged.

In this file both the read and the write path call SetupHeader with READ_PACKETS cast to byte. The read path builds a UInt64 cmdVal and then casts it to UInt64 again when storing it in pktBuf.data[2].dataVal. The write path ORs value into cmdVal through a UInt64 cast and stores it the same way. The cast inside cmdVal's initialiser converts an int-typed masked and shifted expression, so it stays. The casts on cmdVal itself and on value only widen, which C# does implicitly. For READ_PACKETS, if it is a constant that fits, the compiler converts it without the explicit byte cast. If value were a signed type, `cmdVal |= value` would fail to compile rather than change meaning, so the compiler guards that case.

The other serial classes get the same treatment, and each file needs its own check. A cast that truncates, such as the (Byte) on a reply word, or a widening cast placed before a shift, is not redundant and has to stay or be judged carefully. Removing it can change how the arithmetic is done. I'm not refactoring the packet layout or the error handling. A test should pin the exact packet contents: reading register 0x12 still produces 0x801200 in data[2], and a write still yields the register number in bits 8 and up, ORed with value, with the header count unchanged.